Updating a PvP battle team fails on the client when the enum fields come back from the JSON layer. Reading R02 in the team-info request and the values of the N01 team dictionary throws InvalidCastException, because the parser hands integers back boxed as 64-bit values and the reader expects 32-bit ones. The same failure hits other enum fields in related messages. Team index enums, in both the single field and the dictionary values, should deserialize cleanly from what the parser actually produces, so that PvP team changes round-trip.

Today the deserializers for the PvP team request and response read EPARTY_INDEX by unboxing the JSON object straight to int, then casting to the enum. That only works if the value is boxed as exactly an int. The parser we feed these dictionaries evidently returns whole numbers as boxed longs, so the unbox throws InvalidCastException even though the number is in range. The serialize side writes (int) values, but that does not matter once the data has gone through text and been parsed back. R01 already goes through Convert.ToInt16 and is fine, and the dictionary keys are strings converted with Convert.ToInt16, so they are not part of this problem.

The fix is to unbox to long and then cast to EPARTY_INDEX, both for R02 and for each value in the N01 dictionary. I could use Convert.ToInt32, as the plain numeric fields do. But the rest of the enum reads across these message files are moving to (long) in the same pass: the friend refresh type, the party index, the review type and the store type. Keeping one idiom makes the code easier to read. The cost is that a value boxed as an int would now throw where it didn't before. That is fine only if the parser always yields longs for integers, and I still need to confirm that it does. The duplicate-key behaviour of Add stays as it is. The old comments that describe the int-only rule become wrong and should go.

A test should serialize a request and a response with a non-default EPARTY_INDEX and several dictionary entries. It should run them through the real JSON text round-trip and assert that the values come back equal, with no exception.